Firmware upgrade in the BMS WinForm app breaks in two ways. First, picking an image file that can't be opened, for example because another program holds it locked, isn't handled like a missing file. The user may get no clear refusal, and the earlier image may stay loaded. Second, if the serial adapter disappears during an upgrade, the error escapes. The user should see an "upgrade failed" message with the reason, logged to the message list. The program should keep running with its controls usable again.

When a file is chosen, the loader opens it with a FileStream and reads it through a BinaryReader, but it only catches FileNotFoundException. A file opened with FileShare.None by another process raises an IOException, and an access problem raises UnauthorizedAccessException. Both pass straight through, so the catch block that resets BinFileLeng to 0 and clears BinFileData never runs. I'll widen the catch with a filter for IOException or UnauthorizedAccessException. That still covers FileNotFoundException, which derives from IOException, and it avoids swallowing unrelated bugs. I'll also update the comment above the read.

In the upgrade routine there is a try/finally but no catch. If the port goes away mid-transfer, the exception escapes after the finally restores the UI. I'll add a catch that writes to the error log and builds a message from LanPg text id 1.16 ("升级失败") plus ex.Message. It appends that to lstMsg and shows it with PubicMethod.MessageBox. The finally sets CmmSerialPort.BaudRate back, and with the adapter gone that can throw IOException too. That would skip clearing IsUpdating and HandShakeNum, so I'll wrap it and log the error.

Tests should cover both cases. For the locked file, an earlier 300-byte image is replaced by zero length and null data, and a message box appears. For the lost adapter, the message starts with the 1.16 text, it is also the last entry in the list, IsUpdating goes false, and the page button and btnUpdate are enabled again. The fixture's Device helper needs to become public so the test can stop and restart the stub.